On Mono, the "apply changes" items in the feature grids' context menus cannot tell which grid they were opened on. Mono's grid opens no column menu, so the menu never learns its source. The write tests only pass because they set that source by reflection, which hides the fault. The test fixtures also copy the same start, teardown and right-click code. Some start the default main form and some a new one. The menus should work on Mono, and every fixture should start and click the program the same way.

The write handlers now find their grid as the one on the selected tab, not as the menu's SourceControl. So a test's right-click has to do what a real one does. It selects the grid's tab page, fires the mouse-enter so that mouseLocation is set, then clicks. I am putting that, plus starting the default FrmMain instance, the teardown and the row lookup by name, into a shared base class, ProgramTest. That way no fixture drifts. WriteTests and UseThisValueTests already go that way.

In this fixture, StartAndReadTests keeps private copies of host, boxes and form, a Start that resets the settings, and a StopHost teardown. Its Cell helper picks the name column, DimensionName or FeatureName, from the grid's name and then finds the row. I will drop all of that and inherit. The base Start takes an optional language defaulting to "en", so the current Start(TestHost.Example()) calls compile unchanged. Cell shrinks to reading one column from Row(dgv, sName).

The right-click test sets the Dimensions tab and calls dgv_CellMouseClick on DimensionName in row 0. I will switch it to RightClick(f.dgvDimensions, "DimensionName", 0), which now also fires the mouse-enter first. The header click after it still goes through CallPrivate with row -1, so the local column index stays. RightClick casts dgv.Parent to TabPage, so it assumes the grid sits directly on its tab page. That holds for the feature grids today, probably, but it is worth a look. The test should still check that cmsDimensonNameCells is visible after the cell click and that the header menu opens after the header click.